Holding a shelf-placeable decor item such as the Vase from the Items menu and placing it on the home shelf does not work in the home scene yet. Players should be able to hold it, put it on the shelf, and find it saved there afterwards.

Today, when the hold button is pressed in ItemsCanvasWindow, PlayerInventory.instance.SpawnHoldItem(currentItem) runs and then RefreshItemList() runs straight after. Spawning the held item probably changes the inventory and the window's state, so rebuilding the list at that point is likely what breaks the flow. The hold spawn should be the last step, so I am dropping the refresh rather than guarding it. The home scene setup also never assigns gc.bigItemTutorial. Holding a big item probably shows that tip, so I am creating a "Big items" TutorialAsset in Data, adding it to tutorials, and having HomeData assign it to the GameController. The alternative is to null-check it wherever it is read, but that would hide missing setup in other scenes.

The test should cover the whole path. It starts at home, gives a Vase and opens the pause menu with ESC. It clicks the item and then holdButton, and asserts vp_ThiefGrab.holdingSomething. It then walks, looks at House/Shelf and presses E. After SaveController.Save, the saved record for "Vase1" should be storagedIn "house" and sit within 0.01 of (-3, 0.98, -2.8). PlayerInventory.itemsList should be empty, so the item left the inventory and was not duplicated.